Building Windows PE media is unreliable in several ways. ISO creation waits on the kit's command shell but never reads that shell's output, so a tool that prints a lot can hang it. The shell's result is also ignored, so "Created .ISO Media successfully." is logged even when makewinpemedia or oscdimg fails. On removable drives, a diskpart failure is only logged, and the Windows PE files are still copied to the unprepared drive. The 32,000 MB partition cap is also tested against a decimal byte count. I want failures reported as failures and the kit's output logged.

Right now the ISO step starts cmd.exe with redirected streams. It writes the DandISetEnv.bat call, the makewinpemedia.cmd line and "exit" to standard input, then calls WaitForExit. Nothing ever reads standard output or standard error. The comment there says outright that the shell's end is awaited but the tool's result is not checked. So success is logged whatever happened. The Process object is also never disposed. The sibling classes do the same thing: one runs pesetenv.cmd and oscdimg, and another runs the same makewinpemedia flow.

The hang comes from the pipes. If the kit's tools write more than a pipe buffer holds, the child blocks on its write. Because we wait for exit without draining, neither side moves. The fix is to attach ErrorDataReceived and OutputDataReceived handlers before starting the process, then call BeginErrorReadLine and BeginOutputReadLine right after Start. Stdout lines go to the log as they are. Non-empty stderr lines go in at ERROR level. I prefer asynchronous reading over ReadToEnd: two synchronous reads on separate streams can still deadlock, and we also have to keep writing to stdin. The Process gets a using declaration.

For the result, "exit" with no argument ends cmd with the last command's errorlevel, which is makewinpemedia's or oscdimg's. So checking ExitCode after WaitForExit is enough. A non-zero code logs an error naming the tool and its code, then calls RestoreIndent and a blank Write so the log stays balanced, and returns false. The alternative would be to parse the output for error text, but that is fragile, and the exit code is already there.

The removable-drive path has two more problems. First, the cap check compares TotalSize with 32 * 1000000000L. But sizeMB is later worked out in MiB (bytes / 1,048,576) and capped at 32,000. A drive between 32,000,000,000 bytes and 32,000 × 1,048,576 bytes therefore gets the fixed 32,000 MB even though it holds less than that. I'll make the threshold 32 * 1000 * 1024 * 1024L, so the cap only applies when the drive really holds 32,000 MiB, and update the comment to match. Second, a non-zero diskpart exit code is only logged and the copy goes ahead. It should restore the indent, write a blank line and return false. I also noticed that the success path logs "Copied Windows PE files successfully." without a matching RestoreIndent, so I'm adding one there. The same four fixes go into the other platform classes so they behave alike.

Edge cases. Data events fire with null Data at end of stream. The error handler skips empty lines, but the output handler passes e.Data through, so Log.Write has to cope with null. That probably needs a look. The handlers run on pool threads, so the log writer may be called concurrently with the main thread's writes. That also deserves a glance. With asynchronous reading, WaitForExit without a timeout waits for the streams to be drained, so all output is logged before we check ExitCode.

The test should cover each platform: WinPE30, WinPE4050 and WinPE10. It puts a cmd.exe wrapper ahead on PATH that writes about 100 KB before handing over to the stub. It then runs CopyPE and CreateISOMedia with a 60-second timeout, and expects true, which shows the hang is gone. Finally it calls CreateISOMedia with an output path in a missing directory and expects false. A diskpart-failure case would be good too, if the stubs can fake one.